The byte-count formatter used by the playlist editor, the media item controls and the video-selection and basic-controls dialogs is reached through two different paths, one qualified with CCMServerLib and one not. Every caller should use the same shared formatter, so that media sizes and free-space readings keep displaying as they do now.

In DialogPlayListEditor, CreateVideoMediaItem and CreateImageMediaItem format the file size through UtilFormat.FormatBigNumber. Elsewhere the same helper is called either as UtilFormat.FormatBigNumber or as CCMServerLib.UtilFormat.FormatBigNumber. The formatter belongs in Utilities, so I am pointing every call at Utilities.FormatBigNumber. I am not adding a second wrapper that forwards to UtilFormat, because that would keep two names for the same job. The argument type stays Long, or Int64, and the formatted string still feeds SetMediaItemData, so the labels should not change, as long as Utilities.FormatBigNumber behaves the same. I still need to confirm that.

The same rename has to happen in ucExtendedMediaItem.SetMedia, DialogBasicControls, DialogSelectVideo and the several list-building spots in DialogPlayListEditor2. With UtilFormat no longer reached through the project's imports, DGVEditor._DeleteSelectedRows in DialogPlayListEditor2 also needs its full CCMServerLib qualification. After that, a build will show any other leftover UtilFormat references. The new data-layer tests do not exercise formatting, so a small test that checks FormatBigNumber's output on a few byte counts would catch any change in how sizes are displayed.